Sound files shipped with the program, such as the gongs, sit beside the executable but never reach the user's data folder, where the app looks for media. They should be available there on startup, without ever overwriting files the user already has or has replaced.

Right now this setup method only makes sure each data folder exists with Directory.CreateDirectory. Anything delivered in the program's own media folder stays next to the binaries. The app reads media from under ConstantFile.Data_dir, so a fresh install has no gongs until the user copies them by hand. The fix belongs right after the folders are created. I'll walk AppContext.BaseDirectory/media recursively and map each file through Path.GetRelativePath onto Data_dir/media. Then I copy it only when the target is absent. I'm not adding an overwrite or a version comparison, because a user who swapped in their own gong must keep it. The cost is that updated shipped files won't replace old copies.

For edge cases, a missing shipped folder is simply skipped. Nested subfolders matter because File.Copy throws if the destination directory doesn't exist. I need to check that the preceding loop already creates every media subfolder, or else create the parent before copying. The build also has to copy the media folder to the output, probably in the project file. A test should check two things: a missing file gets copied, and an existing target is left unchanged.